When the atelier's item exchange is refused by the server (a 401 reply to the itemlize request), the loading overlay opened by the commit probably stays on screen, leaving the player stuck behind it. A refused exchange should always close the overlay it opened, so the player can keep using the screen.

The only change is a test file. I need a regression test proving that dmAlchemyController's OnItemlizeCommit shows the Loading parts, sends the POST to /api/alchemy/itemlize, and then hides the overlay again when the reply is {status:401,result:301}. I can't tell from here whether the controller's error path already closes the loading. If the test fails, the handler's refusal branch probably needs a look, so that it closes the overlay before returning.

To keep the test narrow, I add the controller disabled so its Start never runs, and only the commit handler is exercised. I build a dmLoadingParts, set it inactive, and put it into the controller's Loading field with RuleData.Set. I call the handler with a parsed dmItemlizeData and a dmItemlizeButton. The test has to pin down three things in order. First, the overlay is active right after the call. Then, it waits until the request was actually recorded. Last, it waits until the overlay is inactive. Checking that the overlay is open right after the call and that the request was recorded stops the test from passing just because the overlay was never opened or the exchange was never sent.